Sales completed on the Classic screen are not being audited, even though the seeded company is set to audit its sales. Each stored sale should get its audit record so the company's audit setting takes effect and its sales can be traced.

Today TransactionAuditOptionEnum numbers Manual and FullAudit implicitly, as 0 and 1. The company's audit option is probably stored as 2 for manual and 3 for full audit. If so, casting the stored value never yields FullAudit, and the sale path never writes a procAudit row. I would rather renumber the enum to Manual = 2 and FullAudit = 3 than add translation at each comparison. That way every cast from the stored value maps correctly in one place. I still need to check for code that persists the enum, compares it against raw integers, or relies on Manual being the default zero value, since those would now behave differently.

The Classic sales test is the natural place to pin this down. It already checks that two cash sales are numbered POS-01-1 and POS-01-2 and are paid in full. I will also require that each stored Transaction has at least one procAudit row keyed by its Id. The audit write may happen off the sale's own flow, so the test waits with SpinWait.SpinUntil for up to 5000 ms instead of asserting at once.